Sales-client lookups are spread across several enum members of clsInfoProveedores.TipoProveedor: CLIENTE, CLIENTES and CLIENTECACAO. The same kind of client ends up named differently from screen to screen. We want one clearly named member for sales clients, used consistently wherever the app loads or searches them, so callers stop guessing which alias applies.

In this prescription form, when _InfoPrescripcion is set, txtProveedor is filled by calling clsProveedores.CargarProveedor with TipoProveedor.CLIENTE, GIdEmpresa and _InfoPrescripcion.IdCliente, then reading NombreProveedor. Elsewhere the same concept appears as CLIENTE, CLIENTES or CLIENTECACAO. The enum also already has descriptive members such as Proveedor and ClienteCania, and the supplier list titles CLIENTE as "Clientes de Ventas". So the sales-client member gets a matching descriptive name, ClienteVentas, and every caller moves to it.

I could keep the old names as aliases, but that keeps the ambiguity that is the whole point of the change. So every reference has to change: this form, the transfer verification, the harvest form, reports, the tablet search forms, the export branch, and the list form's title and button logic. I still need to check that no remaining reference to the old names fails to compile. I also need to confirm that the underlying value the data layer filters on matches what CLIENTE meant, since CLIENTECACAO callers switch too. A test should load a prescription and check that the client name still resolves.